The publisher login screen shows no logo, or fails to load it, because the stored publisher icon value is already a complete pack URI to a resource built into the application. The screen should display that icon correctly as the publisher's logo.

Today the BSPublisherLoginView constructor builds clientLogo's source by prefixing OfflineModel.Instance.pub_Icon with "pack://application:,,,/". The code comment assumes pub_Icon is a path relative to the pack root. It now holds a full pack URI, so the prefix yields a doubled, invalid address and the BitmapImage cannot resolve it. The fix is to pass pub_Icon straight to the Uri, keeping UriKind.RelativeOrAbsolute, and to update the comment to say the value is already a pack URI. I am not adding a check for both forms. That would keep the old relative convention alive when the value should have a single meaning. Probably every assignment of pub_Icon needs a look to confirm it writes a full pack URI. pub_Icon and pub_Name are still read once in the constructor, so later changes are not shown.

In another view, the assignment of OfflineModel.Instance.AssemblyName moves before InitializeComponent, because the bookshelf controls built there load their styles through it. pub_Icon may likewise depend on AssemblyName being set first, so the order is worth checking. A test should open the publisher login view with a pack-URI pub_Icon and confirm that clientLogo loads the image without an exception.